The camera-shake flag on SmoothFollow is named isSwitter, which doesn't say what it does. Explosions, crashes and falling containers all set it, so the unclear name is copied across many scripts and the tests. Give it a name that plainly means "shake the camera" everywhere it is used.

SmoothFollow.Update checks a static bool and, while it is set, adds a random x/y offset to the camera position. It adds up Time.deltaTime and clears itself once shakeTime passes 0.3 seconds. The comment next to it says this is the shake on explosion or collision, but the field is called isSwitter, and the reason for that name is unclear. I want to rename it to isShake. I'd rather keep a single static flag with a clear name than wrap it in a method, because callers only ever set it to true, and the self-reset in Update already works.

It is a public static field, so every writer has to change together or the build breaks. That means JiZhangXiangDrop, Shoot, both branches in GuoChangExplore, and the several spots in ObstacleLife (mumen, chexiang/jizhuangxiang, and the two kill paths). The behaviour does not change. The test that runs after the oil-tank hit should assert isShake is true together with ObstacleLife.isKilled, and false again after "run 2.1".